The Book class's key field still carries the old UPaper service name, m_strUPaperKey, even though the service is now MivaLia. The manager credentials have been renamed the same way, to MivaliaId and MivaliaPwd. The book list code in this file, which looks up books by key, marks them present, and writes the key attribute into the saved book XML, should use the renamed key field. This keeps the codebase consistent and lets the project build once Book's field is renamed. The saved XML format and the lookup behaviour must not change.

This file holds the book list, m_listItem, and several places read each book's m_strUPaperKey. Two routines walk the list and set IsExist on the first book whose key and mCategoryKey both match. Another returns the first book whose key equals strKey. Four serialization loops write that key as the key attribute of each Book element. The Book class is renaming the field to m_strMivaLiaKey as part of a wider rename from UPaper to MivaLia. Once that lands, every reference here stops compiling, so this file has to follow.

I am doing a straight rename of each member access and nothing else. I am leaving the parameter names strUPaperKey and strKey as they are. Renaming them would widen the change without changing behaviour. The other files also keep strUPaperKey in their Book lookup methods, and a UI comment still names getBookByUPaperKey, so parameter and method names are clearly outside this pass.

The XML output has to stay byte-for-byte the same. The element name stays Book, the attribute stays key, and cate and grp are still written in the same order. Only the C# field the value comes from changes. Existing saved lists are read back by attribute name, so they should keep loading. The child-book XML in Book still uses the UKey tag, and I am not renaming that either. The same goes for the matching rules: ordinal Equals, first match wins, and both keys are required in the two marking routines.

Every other reference has to move together: the Book constructors and load code, the user book list, book creation, the ident-key registration, the Synch book list's MivaLiaKey property, the download UI, and the group book labels. I also need to search the project for anything still using m_strUPaperKey. A test should load a saved list, confirm the lookups still find books by key and category, and check that the re-serialized XML matches the original exactly.